The WebSocket client walks its shared object list on open and close while other threads may be adding or removing objects. That can throw mid-notification. Also, closing the client leaves its retry and ping timers undisposed. Notification should survive concurrent changes, and close should release both timers.

Today Ws_OnOpen and the close handler in the client each run a foreach straight over Objs. They call ConnectNotify on each object. ObjAdd and ObjRemove in the base class lock Objs while they change it, but these loops take no lock. So an add or remove from another thread during a connect or disconnect can break the enumeration. The base class is gaining a locked ObjsSnapshot that copies the list to an array. I'll iterate that copy instead of locking around the whole loop. Holding the lock while calling out to ConnectNotify would still let a handler that adds or removes objects break the loop, because the lock is reentrant on the same thread. The server's OnOpen and OnClose get the same treatment.

The close method already closes the socket and calls StopRetry and StopPing. After that I also dispose retry_timer and ping_timer. I'm assuming the client is not reopened after close, because a disposed timer can't be restarted; that is worth a look. A test should add and remove objects while connect notifications fire and confirm nothing throws.